Entering a game state does not change the HUD to that state's HUD. Each state has a HUD prefab, but nothing shows it when the state becomes current, and when the game loads into the default state no HUD appears at all. States with no HUD of their own should show the default state's HUD. Re-entering a state whose HUD is already on screen should leave that HUD alone rather than rebuild it, so its displayed state is kept.

SwitchHUD currently takes any prefab, destroys the current HUD and adds a fresh child under HudRoot (or the manager itself when HudRoot is unset). If it is handed a null prefab it still tears down the old HUD and then adds a child from null. SVGameState.OnEnterState is going to call SwitchHUD(HudPrefab) for every state, and SVGameStateManager will enter the default state on GameDidLoad. That makes null prefabs a normal input, and repeated calls with the same prefab become frequent. So SwitchHUD needs to handle both cases. When the prefab is null I fall back to SVGameStateManager.Instance.defaultGameState.HudPrefab, guarding each step against null. If the prefab is still null I return. I also return when a HUD exists and it was built from the same prefab. To make that comparison I store the source prefab in a private field. CurrentHud is the instance, not the prefab, so it can't be compared directly.

The check needs CurrentHud != null because a destroyed HUD must be rebuilt. An edge case: a state without a HUD that follows the default state keeps the default HUD instead of rebuilding it. Tests should pin down three things: entering a state swaps the HUD, re-entering keeps the same instance, and a null prefab shows the default HUD.